Two doc comments on the column accessors (C331Column and the A_C101Column run) state totals as if they covered the whole table. The counts were made only from this file's accessors. Readers may take them as table-wide facts. The comments should say plainly what the figures count.

The summary on C331Column says the C accessors come to 168 and "the whole table" to 208 with the A_ group. The comment on the A_C101 to A_C135 run says the A_ group "has 40" accessors. Both figures come from counting accessors declared in this file. Nothing in the comments shows they match the table's full column set, which probably includes columns defined or reached elsewhere. So "whole table" claims more than the count supports. Only the wording needs to change, not the numbers, since I'm not checking the arithmetic here.

I'll scope each statement with "here" and "this file's accessors" rather than rewrite the comments or drop the totals. The totals are still useful as a guide within the file. Only comment text changes. The attributes and the accessor code stay as they are, so there is nothing to test beyond the build still compiling. Any other comments in the file that use the same table-wide wording still need a look.